The settings code that builds a preview for the selected item no longer matches the preview and metadata interfaces: GetPreview now expects a priority, and the "cannot process" reason it checks reads as a save problem, not a missing file. It needs fixing so the build works and missing-source errors are reported correctly.

Right now, when a source is bound, the code calls previewService.GetPreview(source.AssociatedItem) with no priority. When it computes the preview exception, it treats CPR_CANNOT_SAVE_REASON as the one reason it does not turn into an item-based PreviewException. It also raises that same reason when dopInputItem.Source exists but is not available. That branch is about a source file that cannot be reached, so the reason it uses should be CannotProcessReason.FileNotFound. The rest of the code now uses the newer enum names, such as BelowNormal, FormatsRawNotSupported and BatchStatus.CannotProcess.

I'll pass PreviewPriority.Normal explicitly, not BelowNormal. That matches the other settings call sites, and the quick-preview path returns null for BelowNormal, which would drop the quick preview while the full rendering runs. I'll use FileNotFound in both places so the exclusion and the raised exception stay consistent. One edge case: the exclusion is an exact inequality. A reason that combines FileNotFound with other flags still goes through the item-based exception.

Tests should pin three cases. An item whose only reason is FileNotFound, with an unavailable source, gets PreviewException(FileNotFound). Any other reason still gets the item-based exception. The preview is requested at Normal priority.